The tools project no longer builds against the core library. The core renamed several members the tools call. The URL form enum member is now `WholeUrl`, and the Unicode escape call takes an `upperCase` argument. In this file, the URL decode/encode modes and the Unicode escape mode need to compile again. They should behave exactly as before, so the sidebar choices keep doing what users expect.

In `UrlTool`, the decode and encode modes map the "form" choice onto the enum: "whole" becomes `UrlForm.Whole` and anything else becomes `UrlForm.Component`. That member is now called `UrlForm.WholeUrl`, so both `Run` lambdas fail to compile. The Unicode escape mode in `UnicodeTool` passes `upper: !a.Flag("lower")` as a named argument, and the parameter is now `upperCase`. For each one I simply switch to the new name. The choice strings, flag ids and the negation of "lower" all stay exactly as they are. I leave the mapping logic alone, because the user-facing ids "component" and "whole" are what people pick, and they shouldn't change.

The same rename pass runs across the other tools too, such as `KeyFormat.Text`, `SortBy.NaturalNumbers` and `MdAlign.Centre`. I should probably scan the whole project for any remaining old names rather than trusting only the build. A test should check three things. Choosing "whole" reaches the whole-URL codec path. "component" is still the default. With "lower" unticked the escapes come out in upper case, and ticking it gives lower case.